When Apache itself raises an error on a generated virtual host, such as a missing file, forbidden directory or upstream failure, visitors see Apache's bare default page rather than the installed status page. Every vhost with the status alias should show the installed server page for these errors.

At present, when an errorAlias is set, the vhost builder writes only an Alias mapping /poodle-status to that directory, on every vhost so that projects with their own DocumentRoot can still reach the error pages. Nothing tells Apache to use them. The pages can be reached, but a 403, 404, 500, 502 or 503 that Apache produces still falls back to its built-in response. The fix is to add ErrorDocument directives inside the same errorAlias guard, each pointing at ErrorPageInstaller.AliasPath plus server-error.php. I reuse the constant rather than hard-coding the path, though the Alias line still hard-codes /poodle-status, so the directives can drift from the alias.

Vhosts with no errorAlias get no ErrorDocument lines, which avoids pointing at a path that does not exist. The lines are written before the SSL block, so secure and plain vhosts both receive them. I still need to check that ErrorPageInstaller.AliasPath matches the literal /poodle-status in the Alias line, and that PHP is enabled for that alias. A test should cover two cases. With an errorAlias, the vhost output should contain all five ErrorDocument lines pointing at server-error.php under the alias path. Without one, it should contain none.